The shen yu server window test only checks the merit line and the flags line on the main page. The rank line, the kill count and last week's salary rank can break without any test failing. Extend the test so the main page's rank progress, kill count and last-week rank text are all checked.

Right now Job19ShenYuTests opens ShenYuServerUI and waits up to 300 frames for main.m_lstLabel[0] to read "[f9d50f]120[-]/300". It then checks that label 1 starts with "Flags taken: ". The rest of the main page is filled from the same camp-data answer but is never checked. I want to assert on labels 2, 3 and 4 right after the merit wait, because by then the answer has arrived and the page should be filled. Label 2 should read "Recruit[f9d50f]10[-]/100", which is the player's 10 points against the next rank's 100 from ShenYuFengHaoBase. Label 3 should be "7", the kill count from the answer. Label 4 should be "Last week: Recruit".

I use exact equality rather than StartsWith because the colour tags and the numbers are what I want to pin down. The kill count is set after the rank line, so checking label 3 separately catches it overwriting the wrong label. The test data probably needs a look to confirm 10, 100, 7 and last week's rank really come from the fake server answer and the table. The summary comment should also mention the rank and the kills.